The web service proxy setup in the Change Management core component doesn't compile. The values it reads for timeout, proxy server, proxy port and basic-auth user name and password come back untyped, but they are passed where ints and strings are expected. The component needs to build and configure its calls as before.

Before each call, the component sets the proxy's Url and Timeout. When UseProxy is on, it builds a WebProxy from ProxyServer and ProxyPort. When UseBasicAuthentication is on, it also sets NetworkCredential from Auth_UserName and Auth_Password. All five values come from GetValue(data). In the tests, VariableOrValueDataType.GetValue(data) returns an object that can be null, so assigning it straight to an int Timeout or passing it to WebProxy and NetworkCredential doesn't type-check. The smallest fix is an explicit cast at each call site, (int) for Timeout and ProxyPort and (string) for the others. That keeps the existing structure.

There is one edge case. If a variable is unset, GetValue returns null, and the (int) unboxing throws instead of quietly using 0. The generic GetValue<int> would hide that, but here a missing timeout or port is probably better surfaced. A test should set Timeout, ProxyServer and ProxyPort from literals and check that _proxy ends up with the expected Timeout and Proxy.